The topic tile's "long name" indicator is unreliable. Sometimes it shows for names that fit and sometimes it is missing for names that are cut off. This happens especially after the tile gets a new topic, or when the LIVE label is shown or hidden. Users should see the indicator only when the topic name really overflows.

There are two causes. In the load handler, the LIVE label's width is subtracted only when lblLiveIndicator.Visibility equals this.Visibility. That compares the label against the control's own visibility, not against "shown". A hidden label can end up counted, and a shown one skipped. I'll compare against Visibility.Visible directly. The second cause is the data-context change handler. It compares topicName.ActualWidth with the grid width minus the LIVE width, using ActualWidth values from the previous layout. So it judges the new topic by the old topic's measurements. It also always subtracts the LIVE width, whatever that label's visibility.

I could force a layout pass, but that seems heavier. Instead I'll post a call to the existing UserControl_Loaded logic through the Dispatcher at Loaded priority. That way the check runs once layout has settled, and there is a single place for the overflow rule. UserControl_Loaded has to tolerate a null event argument, and probably does. A test should swap data contexts between a short and a long name, with LIVE both on and off, and check the indicator afterwards.